The job test for PMs page 01 sets the active position on the user-settings menu sheet before focusing the account-title input menu button and clicking Add. That step is unneeded and couples the test to the sheet's layout. The test should drive the flow through the focused menu button alone.

Right now the test callback finds pnlPage, collects the visible, non-empty buttons and records the first two texts in sorted order. Then it looks up shtUserSetteiMenu as a Sheet and sets its ActivePosition to New Position(1, 0). After that it focuses the button whose MenuID is "mnuMsKanjoKamokuInput" and clicks btnAdd and btnBaseAffirmation. The sheet step looks redundant, since the focused button already says which menu item the Add should act on. It also makes the test depend on row 1 of that sheet holding the right entry.

I'll drop the sheet lookup and the ActivePosition assignment and keep the focus-then-click sequence. I'd rather not move the sheet position to match the button instead, because that only duplicates state the focus already supplies. Other code may change along with this, probably the screen's Add handling, and that still needs a look to confirm it reads the focused menu button. The test should still check the same outcome: Add plus confirmation registers the account-title input menu.